Every device-model attribute list spells its HART parameter number with an explicit signed 16-bit cast, for example `(short) 403`, `(System.Int16)257` or `(short)0x00db`. That ties hundreds of call sites to one numeric type and makes them noisy. They will also have to be touched again whenever the attribute's expected number type changes. The HART communication attribute should accept the parameter number exactly as written, in decimal or hex, with or without the extra flag argument. The configured numbers must stay the same, and the device model must still build and behave as before.

Right now each `..._Attrs()` method builds an array of `DataObjectDecoratorAttributeBase`. One entry in each is a `CommunicationConfigHARTAttribute` constructed from a literal that is first cast to `short`. The numbers in this file include 403, 364, 469, 457 and 507. One call, `(short) 507, true`, uses the overload that takes a second boolean. The related files follow the same pattern. One writes the type fully qualified as `(System.Int16)257`. Another uses hex literals such as `(short)0x00db` and `(short)0x0233`. Every one of these numbers fits easily in a signed 16-bit value, so the cast never changes a value. It exists only to pick the constructor's parameter type.

That is the problem. The cast makes every call site depend on the attribute taking a `short`. If the constructor's parameter becomes a wider or unsigned integral type, which is probably what happens alongside this work, then a `short` argument either needs a conversion the compiler will not do implicitly or silently goes through a sign-carrying type. Either way, a single decision about the attribute's signature is repeated at hundreds of places.

I am dropping the cast and passing the bare literal. A constant integer literal converts implicitly to any integral type that can hold its value. So `new CommunicationConfigHARTAttribute(403)` and `new CommunicationConfigHARTAttribute(0x0233)` bind to the constructor whatever integral type it takes, and the number is written once with no type noise. I considered two alternatives. Swapping `(short)` for a cast to the new type just moves the same coupling somewhere else. Keeping an extra `short` overload on the attribute leaves two ways to say the same thing. Removing the casts is the smallest change that keeps the numbers identical.

The edge case I need to check is overload resolution. If the attribute ever exposes constructors for more than one integral type, a bare literal could become ambiguous or bind to an overload I did not intend. I should confirm the attribute's constructor set before relying on this. The two-argument form also has to resolve to the same overload it does today, with the literal first and `true` second. Hex literals need the same check, because a hex literal's natural type is decided by its magnitude and the values here are small. No value approaches the 16-bit signed limit, so nothing changes sign or magnitude.

All the other attribute files in the device model need the same edit so that nothing still hands a `short` to the constructor. That covers the ones with fully qualified type names and `System.Int16`, and the tab-indented ones with hex numbers. Any template or tool that emits these attribute lists probably needs updating too, or the casts will come back the next time those files are produced. The attribute's constructor itself is outside this file and still needs a look to confirm what type it now takes.

Tests should pin down that the configured HART number read back from the attribute equals the literal for a sample of entries. The sample should include a decimal case such as 403, a hex case such as 0x00db, and the boolean variant at 507 with its flag still set. Beyond that, the whole device model compiling with no remaining casts is the main check that every call site binds to the intended constructor.